The DataSheet manager controller files have piled up using directives that nothing in them uses. This adds compile-time noise and unused-import warnings. It also creates false dependency links to namespaces such as CommonBusiness, the DAT alias, Values and Constants, which makes the real dependencies hard to see. The goal is to trim each file's imports down to what it actually references, with no change in behavior.

The generated DataSheetTemplateManagementControllerGenerated file imports several namespaces that nothing in it appears to reference: AlneDex.Mvc.Marketplace.DataSheet.Models.Generated, the two AlneDex.Mvc.Community.CommonBusiness namespaces, AlneDex.Services.CommonBusiness.Contracts, Fenlalio.CommonLibrary.Values, Fenlalio.CommonLibrary.Constants, and the DAT alias. The sibling controllers, the question row creator and the tendering-support generated controller have the same kind of buildup. I am only dropping directives and leaving the code alone. I am not reorganizing the oddly indented block of usings, because that would add churn on top of the cleanup. I am also not touching the generator templates, which would be a wider change and still needs a look.

The main risk is a using that looks unused but is not. It could supply an extension method, resolve an ambiguous type name, or be needed by another partial part of the same class. Usings are per file, so other partial files keep their own imports. Still, I have to check that each removed namespace isn't what makes an extension method or simple type name in this file resolve. The aliases, such as DAT, are easy to check by searching for the prefix. No behavior changes. The test is that the solution still compiles cleanly and the existing DataSheet controller tests still pass.